The threading-insert constraint provider is hard to read. Several `Visit` methods keep their computed bounds in locals named `num`, `num1`, `num2` and `val1`, so a reader has to work backwards through the arithmetic to see what each value is: half the thread pitch, the Ey cap, the maximum tooth count, the pitch cap, and so on. I want these locals to have names that describe what they hold. This matters because these bounds are what users see in validation messages, and unclear names make reviews and future changes to them riskier. Validation behaviour, values and labels must stay exactly the same.

Today each visitor method in the threading-insert provider computes one or two bounds and yields them as `Constraint` objects, and the locals holding those bounds have names that say nothing. In the method that bounds a parameter by `toolDimension` and `threadPitch`, there is already a descriptive `limit` for the upper bound, but the lower bound, `threadPitch / 2.0`, sits in `num`. In `Visit(ProfileDistanceEy)` the inscribed circle diameter is `num1` and the cap `(tcel - num1) / 2.0` is `num2`. In `Visit(NumberOfThreadTeeth)` the rounded `profileDist / threadPitch` is `num`. In `Visit(ThreadPitch)` the `(tcel / 2.0 - profileDistEy) * 0.68` bound is `val1`. In the last method the result of `ComputationDictionary.Invoke("ThreadYLength")` is `num1` and the derived cap is `num2`.

Nothing is broken in behaviour. The problem is only that the names hide meaning, while the comments next to them already explain each value in domain terms. I want the names to carry that meaning so the comments read as worked examples and not as decoding aids. The same cleanup is happening in the sibling Mill, PartingInsert and Probe providers, so this file should match them.

I am choosing plain, local renames and not extracting helper methods or a shared "build a unit-converted constraint" function. The repeated pattern of `ItemEditorContext`, `GetInterfaceUnit`, `UnitConverter.Convert` and `ToString()` is tempting to factor out. But `Visit(ProfileDistanceEy)` adds `.Round(3)` to its label and the others do not. Folding that into a helper would mean a parameter or a second helper, and that is a behavioural surface I don't want to touch in a readability pass. The names I'll use are `halfPitch`, `inscribedCircleDiameter`, `limit`, `maxTeeth` and `threadYLength`. Where a method has a single cap, `limit` matches the name the first method already uses.

I need to watch scope collisions. In the first method `limit` is taken, so the half-pitch value can't also be `limit`, and `halfPitch` is the natural choice. In the last method `inscribedCircleDiameter` and `threadLength` already exist, so the ThreadYLength result becomes `threadYLength` and the derived bound becomes `limit`, which doesn't clash. Each `Visit` is its own iterator method, so reusing `limit` and `inscribedCircleDiameter` across methods is fine. I must also keep every expression identical. That means the `threadPitch > 0.0` guard that yields 0 for the tooth count, the `limit > 0.0` guard in `Visit(ThreadPitch)`, the `limit > 0.0 && limit <= inscribedCircleDiameter` condition with its fallback to `Resources.InscribedCircleDiameter`, and the comparers (`LessThanOrEqualTo`, `GreaterThanOrEqualTo`) on each constraint.

No other code should need to change, because these are method locals and nothing outside reads them. The comments stay as they are. They describe the values, not the old names, so they remain accurate.

A test should pin down that the yielded constraints are unchanged, using the numbers the comments give. TCEL 16 with IC 9.525 gives an Ey bound of 3.2375, labelled 3.238. Ex 5 with pitch 2 gives a tooth bound of 3, and pitch 0 gives 0. TCEL 16 with Ey 2 gives a pitch bound of 4.08, and when that value is not positive only the half-TCEL cap and `GreaterZero` remain. TCEL 16 with a ThreadYLength of 5 gives a bound of 6 when it is within IC, and otherwise the IC cap applies. Checking comparer, value and label text for each case confirms the rename is purely cosmetic.